The geometry and prop enums have been renamed so their member names match the names used in the room data, and this file no longer builds. It still refers to the old stair and treasure-chest names. Room setup should behave exactly as before. A stair cell should still mark the dungeon map as stairs, and monsters should still spawn only on empty, chest or relic cells.

Room converts the cell codes from the room arrays into entities. When a non-interactable cell equals GeometryEnums.Stairs, it sets the type to NonInteractableEntityType.Stairs and writes DungeonBuilder.TileType.stairs into the dungeon grid at [y, x]. For monster placement, it spawns a monster only when the interactable cell is Empty, Props.TreasureChest, DropRelic, SuperTreasureChest or Props.BossTreasureChest. The renames elsewhere turn BrickWall into Wall, Door into WallForDoor, StonePath into Floor and MK1 into Crystal1. They leave this file pointing at members that no longer exist. The fix is to switch these three references to the new stair, chest and boss-chest names. DropRelic, SuperTreasureChest, the NonInteractableEntityType.Stairs value and the TileType.stairs write keep their current names.

I could add back the old names as aliases with the same values. That would leave two spellings for one code, which is the kind of mismatch the rename is meant to remove, so I won't. What still needs a check is that the renamed members keep the integer values the room data files use. The comparisons are on raw ints, and a value shift would break silently, with no compile error. A test should load a room with a stair cell and confirm the dungeon grid at [y, x] reads stairs. It should also confirm that monsters appear on chest and boss-chest cells but not on cells holding other props.